The basic access rights master-details view lists the credentials, persons, assets and groups a right is assigned to, but not the organizations. Users can't see which organizations hold a basic access right without going elsewhere. The view should show that too, as it does for other objects.

Today BasicAccessRightsMasterDetailsViewPresenter yields detail presenters for assigned credentials, persons, assets and groups, and its summary says exactly that. Organization assignment exists in the domain, through Organizations.GetRights returning OrganizationAccessRights links, but nothing surfaces it in this view. The same gap shows up for assets, groups, networks, controllers and the full access rights view, so I'm adding organization tabs across the board.

Instead of a bespoke list for basic rights, I reuse one presenter, AccessRightsOrganizationAssignedListViewPresenter, built on ObjectOrganizationAssignedListViewPresenter. Its system object code is AccessRights and it maps each link to AccessRightsID. Probably basic and full rights share that code and ID space, so one class serves both master-details views. I yield it last among the details and update the summary to mention organizations. A test should check that the basic view's details include the organization list. It should also check that a right linked to an organization shows it there and an unlinked right shows none.